The header comment of RpgTests does not match the level anymore. It says nothing about the paid item stand reached from the door "Shop". It also does not say that the static methods are meant to be run inside the player, for what the story's logic graphs or the world map would otherwise start. Readers need both points to understand how these tests work.

The class comment at the top of RpgTests describes jobs 12 to 15 and the level St_LavaBakeryDungeonShop. It says a pad player spawns beside an apron, three top hats and the shared stash, or at the stash alone from the door "Stash". It also says the pad marks inventory slots the way the game's own interface does. It leaves out the door "Shop", which puts the player at a paid item stand. The shop has its own interface, so "interface" should become plural. The comment also never explains why the class holds static methods. They are run inside the player with "call Game.Tests RpgTests.X" to stand in for what the story's logic graphs or the world map would trigger.

Only the comment changes. The constants Shop and ToMainMenu, and the test logic, stay as they are. No test is needed. I still need to confirm that the door is really named "Shop" in the scene and that the call syntax is correct.